The boss scripts (fortune teller, lot lizard, clown, strong man and its second version, fire breather) fail to compile against the current BossAI base class. They mark their attack hooks, taunts, death sequences and death-completion methods as overrides of base methods that probably no longer exist there. The project needs to build again, with every boss keeping its current attacks, taunt, death animation, item drop and achievement. Each boss's methods should also stay overridable by any class derived from that boss.

In FortuneTellerBoss, HideOverHeadEffect, ShowOverHeadEffect, ShowTaunt, ShootMissle, GrabPlayerPOS, DropBomb, DeathAni and FinishDeathAndDrop are all declared with override. The other bosses do the same with ShootBarrel, ApplyGroundHit, PlaySpikeSound, EnableEffect, ShootIt, CompleteDeath, StartAttack, TriggerAttack, TriggerWeaponEffect and RemoveAllSpawnedEnemies. BossAI probably does not declare most of these as virtual any more, so each override has nothing to bind to and the compiler rejects it. The fix is to declare each of these methods as virtual in the class that implements it. The body stays the same and the method stays public, and later subclasses of a boss can still specialise it.

The code suggests another option: add virtual or abstract stubs to BossAI. I'm not doing that, because most of these hooks are specific to one boss. ShootMissle, DropBomb and ShootBarrel have no meaning for the other bosses, and empty stubs on the shared base would only add clutter. The new DoorCamera also declares its own CameraShow and HoldCamera as virtual, which fits this convention.

The risk is dispatch. Calls made inside a boss, such as StartCoroutine(DeathAni()) or StartCoroutine(ShowTaunt()), resolve to that boss's own method. Unity animation events and SendMessage find methods by name, so they should still reach these methods. If BossAI, or anything holding a BossAI reference, calls ShowTaunt, DeathAni, CompleteDeath or StartAttack, it would now hit the base version, or fail to compile if the base lacks the method. I'll search for such callers. If BossAI still declares a virtual method with the same name, the subclass method hides it, and the compiler warning needs a look.

A test should confirm that everything compiles. Then, for each boss, it should check that the taunt runs, the attacks spawn their objects, and DeathAni followed by CompleteDeath or FinishDeathAndDrop still drops the item and records the achievement.